Loading a site equipment unit whose row has a NULL column still returns an object carrying that unit's key, with the other fields left at defaults. Callers cannot tell that the read failed. Repeated reads should also hand back their database connection reliably.

In the GetByKeyId read for site equipment, I set SiteEquipmentKeyId to kid as soon as rdr.Read() succeeds, before any column is read. GetString, and probably GetDateTime too, throws on a DB NULL. The catch only logs, so the caller gets a half-filled object that still looks like a valid unit. A NULL lastUpdated is enough to trigger this. I want to assign the key as the last step in the success path. An unreadable row then comes back with the key at 0, which gives callers a clear failure signal without changing the method's signature or making it throw. I also need to update the comment so it states that the key stays 0. Null-checking each column is the other option, but it would change what the method returns and is broader than this task needs.

The connection is not closed on every path, so I am adding a finally that calls conn.Close(), the same as in resourceGroupsDB.GetByKeyId. A test should insert a unit with lastUpdated NULL and assert that the key read back is 0. It should also make more calls than a small pool holds and confirm none of them time out.